Disposing the event-provider classes for the favourites dialog and the common config dialog does not do its cleanup openly. Dispose reaches the object's finalization logic through a reflection lookup of Finalize, which is hard to follow, easy to break, and wraps any failure in a reflection exception. Dispose should directly unsubscribe every event sink still registered, release the COM connection point, and then stop the finalizer from running, so the cleanup is explicit. A second call to Dispose should be harmless, and Dispose should behave the same way as the other event providers across the project.

Today both Dispose methods look up Finalize on typeof(object) by reflection, invoke it on this, and then call GC.SuppressFinalize. The old comments say this runs the finalizer once and keeps the GC from running it again. That only works if reflection dispatches the call virtually to the class's own finalizer, which is probably where the unadvise logic lives. It is an indirect and fragile way to share cleanup, and any exception comes back wrapped in a TargetInvocationException.

I will write the cleanup directly in Dispose instead of keeping the reflective call or relying on the finalizer. Dispose takes a Monitor lock on this. If m_ConnectionPoint is not null, it walks m_aEventSinkHelpers up to its Count and calls Unadvise with each helper's m_dwCookie. The helpers are cast to _IFavoritesDlgEvents_SinkHelper in one class and to _IConfigCommonDlgEvents_SinkHelper in the other. It then releases the connection point with Marshal.ReleaseComObject, sets both fields to null, exits the lock in a finally block, and calls SuppressFinalize. I call Monitor.Enter before the try, so the finally block never exits a lock it did not take. The other event providers in the project get the same body, some using the lockTaken overload, so the classes stay consistent.

Edge cases: a second Dispose finds m_ConnectionPoint null and only suppresses finalization again. If no sinks were ever advised, the connection point is still released. If Unadvise throws, the lock is still released, but SuppressFinalize is not reached and the fields stay set. A later finalizer run would then try again, which seems acceptable. The finalizer itself is left as it is, and I still need to check that it holds the same lock and null checks so the two paths don't conflict. The remaining providers need the same treatment too.

A test should advise several handlers, call Dispose, and check three things: Unadvise is called once for each cookie, the connection point is released, and the fields are null. It should also confirm that calling Dispose twice does not throw and that the finalizer does not run after Dispose.